The LOD13 tile column and row formula for a longitude or latitude is written out in two places: tile naming in the location class and the bounding-box scan in the object code. The two copies can drift apart. Compute tiles in one place so they always agree.

Right now the bounding-box loop in the AGN object code turns minX and maxX into u_min and u_max by computing floor((x + 180) / LOD13_Long) by hand. It turns maxY and minY into v_min and v_max by computing floor((90 − y) / LOD13_Lat). numDalletostring in AGN_location computes the same u and v by repeating both expressions. If anyone changes the origin, the rounding or the cell size in only one copy, the scan will walk tiles other than those the names refer to.

I'll put the two formulas into static helpers on AGN_location, Column for longitude and Row for latitude, and have both callers use them. I'll make them internal rather than public so they stay an assembly detail. The arithmetic stays exactly the same, including the flipped latitude: the top row comes from maxY, which is why v_min uses maxY. A test should check that the helpers give the same u and v as before at a cell boundary, at −180 longitude and at 90 latitude, so that a named tile always falls inside the scanned range.